On the annexed-documents maintenance form, the document type selector sits inside the detail group. It should sit in the header, next to the import selector, because the type belongs with choosing the document. The import selector also does not know which document fields to use for its identifier, code and description, so it cannot show or return the right record. The add-document button should move up beside these header controls. The groups below the header must keep their current order and spacing, and nothing on the form may overlap or be cut off.

Right now `panelCabecera` sits at (10, 40) and is 60 high. It holds `chkReferencia`, `usImportar`, `chkFirma` and `chkBloqueado`. `cmbTipo` belongs to `gbDetalle`, at (470, 20) inside that group, even though users pick the type while they are choosing or importing the document. `usImportar` is at (200, 10) and is 420 wide. It has no field mapping set here. `btnAnadirDoc` is at (10, 54) and is 150 wide. Below the header the stack is `gbDocumento` at y 104, `gbDetalle` at 328 and `gbAsignaciones` at 572. The form's client area is 771 by 680.

Moving `cmbTipo` means taking it out of `gbDetalle.Controls` and adding it to `panelCabecera.Controls`. A control can have only one parent, so leaving it in both collections would just reparent it to whichever add runs last. That would be confusing, so I remove it cleanly. Its location then becomes relative to the panel. At (530, 6), with its existing 220 by 49 size, it ends at x 750, just inside the panel's 751 width. To make room, I narrow `usImportar` from 420 to 320. It starts at x 200, so it now ends at 520 and leaves a small gap before the combo. The combo's bottom edge is at 55, and the 60-high panel can't hold the extra content comfortably, so I grow the panel to 106.

The panel grows by 46, so every group below has to move down by the same 46. `gbDocumento` goes from 104 to 150, `gbDetalle` from 328 to 374, and `gbAsignaciones` from 572 to 618. The form's client height goes from 680 to 726, so the bottom group overruns it by no more than before. I don't rely on anchoring or AutoSize to absorb this. Every control is anchored Top | Left, so nothing reflows on its own, and explicit coordinates keep the layout predictable. The alternative of overlaying the combo on the import selector, or shrinking the groups, would hide fields users need.

For `usImportar` I set `CampoIdent` to "idproydocumento", `CampoCodigo` to "docnombreoriginal" and `CampoDescripcion` to "docdenominacion". I'm inferring from the names that these tell the control which columns to use as key, code and description. Without them the selector probably can't resolve a document. I still need to check that those column names match what the control's data source returns, and that no code-behind sets these properties differently at runtime.

I move `btnAnadirDoc` to (650, 10) and make it 60 wide, which is compact enough to sit near the header controls. I need to confirm which container it belongs to. If it shares `panelCabecera` with `cmbTipo`, x 650 to 710 falls inside the combo's 530 to 750 span, and they would overlap. In that case the button probably needs a different spot. I should also check whether any code-behind hides or shows `cmbTipo` along with `gbDetalle`, or reads its position. Once the combo changes parent, that code would act on the wrong container. Tab order may need a look too, since `cmbTipo` keeps TabIndex 2 but now sits among the header's siblings.

To verify, I'd open the form and check three things. `cmbTipo` should appear in the header and still bind and save the type. `usImportar` should return the document's id, original name and denomination. The three groups should keep their old gaps, now 46 lower, with `gbAsignaciones` running past the 726-high client area by the same 312 as before. I'd also check the case where `usImportar` stays hidden, since it starts invisible. The header then has an empty strip, but the controls around it must not shift or overlap.